When income is recorded and a same-day expense of the same amount exists, the offer to turn the pair into a cash transfer goes to the wrong account. Account values are now account IDs, not list positions. The transfer should connect the account that actually holds the matching expense.

In this handler, ExpenseTransactionExists returns the matching expense's account through accIndex, and that value is an account ID. The code then runs it through GetAccountIndexByID before passing it to SaveTransferCash. That conversion used to be needed when SaveTransferCash took list positions. Elsewhere the project is moving transactions to carry account IDs: TransactionData.AccountIndex now holds an ID, and the other caller of SaveTransferCash now passes transferID directly. SaveTransferCash therefore probably expects IDs on both sides now. t.AccountIndex is already passed unconverted, so converting only accIndex mixes a position with an ID. The transfer lands on whichever account has that ID, or fails, instead of using the matched one.

The fix is to pass accIndex straight through and update the comment to say it goes to SaveTransferCash as an ID. Converting t.AccountIndex to a position instead would go against the rest of the migration. A test should record income against an account where a same-day, same-amount expense sits in a different account whose ID differs from its list position. After accepting the prompt, the transfer should link the two correct accounts.